The ZalvoBex driver classes import System.ComponentModel under an odd alias, IComponentModel, that looks like an interface name. Every attribute usage has to be qualified through it. Switch to a plain namespace import so the EditorBrowsable attributes read naturally and the files stay consistent.

Today this file brings in System.ComponentModel through the alias IComponentModel. The class attribute is then written as IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The leading "I" makes the alias read like an interface, which is confusing next to the three real interfaces this class implements. The qualification also adds noise without disambiguating anything I can see. So I'll use an ordinary using System.ComponentModel and write EditorBrowsable(EditorBrowsableState.Never) directly.

The same alias appears in the sibling ZalvoBex classes, such as ZalvoBexAnalogDemodulationUnits, the NoiseFigureUncertainty nodes and the Trigger class. I'm changing them all together so the pattern stays uniform. The one risk is a name collision: a type in VelreFen.ZalvoBex, Ivi.Driver or IVINET.Internal could clash with a System.ComponentModel name that the code actually uses. That probably isn't the case, but a build will confirm it. Behaviour doesn't change. The only check needed is a clean compile, plus a look that the classes stay hidden from IntelliSense.